At every bus stop the bus is frozen when it parks so that passengers can get on or off. When the doors close again it stays frozen, so the player cannot drive on to the next stop. The bus should be free to drive as soon as the doors close. Separately, the fifth passenger at bus stop 8 never gets off the bus, and it should.

When all four stop triggers are entered, the bus's Rigidbody is set to kinematic. The test expects this: isKinematic is true once the doors open. CloseDoor clears BusStandColliderBool1–4, so the next Update takes the driving branch and keeps the doors shut. Nothing ever sets isKinematic back to false, though. The doc comment even says the driving branch "unfreezes nothing itself". The fix is to release the body in CloseDoor itself, at the same moment the flags are cleared, and to update the comment to match. I could unfreeze inside the driving branch of Update instead, but that would write to the Rigidbody every frame while driving. CloseDoor is the single point where a stop ends, so the release belongs there.

Level1, Level2, Level3, Level4 and Level6 each have a copy of the same CloseDoor and need the same line. Drop5BusStop8 activates and enables CharacterMove for DropPassenger8A1–A4 but skips A5. A5 needs both steps, and it also needs to join the null guard so a missing reference doesn't throw.

Tests should check the order of events. The body is kinematic while the doors are open. After the last passenger triggers the door close, both LOpen and isKinematic are false. The same holds at the drop-off stop. For stop 8, all five drop passengers should be active and walking.